Several local variables in the print app's grid and record-handling code are named in ways that mislead readers. One flag called "single row editable" really means the deposit view is editable. A font used only for header text has a generic "measure" name. A variable holding the newest whole check record is called a print date. Anyone maintaining this code has to decode what each name actually holds, and that invites mistakes. The names should say what the values are, with no change in behaviour: the same editability, the same column widths and the same defaults copied into new records.

In ConfigureGeneratedGridEditability the boolean singleRowEditable is true only when the view is RegisteredPrintView.Deposit. It sits beside checkEditable and settlementEditable, which follow the naming by view, so it stands out and implies a row-count rule that the code never checks. I rename it to depositEditable and update its two uses. The first use is in the grid's ReadOnly expression. The second is in the per-column rule that keeps "列3" read-only for deposits. The logic stays the same.

In the column-width method, measureFont is the column header font, falling back to the grid font, and it is used only to measure HeaderText. Right after it, contentFont is declared for cell text. Calling the first one headerFont makes the pair read symmetrically. Measuring, padding and the 80-row sample limit stay as they are.

The worst name is in the add-record path. The code takes _registeredRecords.FirstOrDefault(), which the comment says is the newest record because inserts go at the top. It then copies PrintDate, PayerName, PayerAccount and PayerBank from it. Calling that object lastPrintDate suggests a date value, when it is a whole CheckRecord. I rename it newestRecord so that the null check and the four copies read correctly. The ticket number still comes from NextTicketNumberForPayer applied to the copied payer name. In the parameterless EditRegisteredDataRecord I inline the temporary and pass CurrentEditableRegisteredRecord() straight through. That is equivalent because the temporary had no other use.

The preview drawing code elsewhere has the same kind of problem. Its paperWidthMm and paperHeightMm variables hold pixel values, such as template pixel sizes or PWidth times effective DPI, so they are being renamed to Px in the same effort. I should search the project for any other uses of the renamed identifiers, although these are all locals and probably have none. Nothing here needs a new test, since behaviour does not change. Still, existing tests or a manual check should confirm three things: the deposit grid stays editable except for column "列3", column widths come out the same, and a new record still inherits the date and payer fields from the top record.